The preset editor's code that builds per-display targets and their "add setting" options no longer matches the current models, so it does not build. A display target's id list is an array now. Add options are run through a command. DDC features are classified as continuous. A VCP setting can be stored either as a continuous assignment or as an older legacy one. Pending Windows topology choices also sit in a field whose name is unclear. The editor should group assignments, offer add options, and hide already-assigned VCP codes correctly for both VCP assignment forms, as it did before.

The target-building part of PresetEditorViewModel works like this today. It prunes the pending sets, then groups every assignment whose target is a DisplaysTarget with exactly one id by that id, ignoring case. Everything else goes to AdvancedTargets, grouped by description. For each display it then builds a target editor with pending input, power and topology editors, and lists the settings that can still be added. Several members it relies on no longer line up with the rest of the class and the models. It checks DisplayIds.Count, but the other partial already uses DisplayIds.Length, so the ids are an array. It calls selectedOption.Add() where the option offers AddCommand. It compares against FeatureKind.Ddc and a single VcpAssignment type, while the rest of the code now works with VcpContinuousAssignment and LegacyVcpAssignment.

The pending Windows topology set is read and pruned through a field called eof. The name is unclear, and the other partial now declares capturedWindowsTopologyDisplayIds as a case-insensitive HashSet for exactly this purpose. So every use of eof moves to that field: the RemoveWhere prune, the check that creates the pending occupancy editor, and the check that suppresses the topology add option. I don't want a second set, because the prune by HasWindowsTopologyAssignmentFor and the add-option check only agree if they look at the same one.

For the display grouping, switching Count to Length keeps the behaviour: a single-display target is still grouped per monitor, and anything with zero or several ids still falls through to the advanced list. The two Where clauses must stay exact negations of each other, or an assignment could appear twice or vanish. For the add options I go through AddCommand.Execute(null) in both places that build the empty-state entries. Calling the command rather than some other path probably keeps whatever validation the option attaches to it. I still need to confirm it accepts a null parameter.

The option list needs the most care. Only continuous features should become per-code options, so the kind check becomes FeatureKind.Continuous. A code already counts as assigned if a VcpContinuousAssignment or a LegacyVcpAssignment carries it. Older saved presets store the legacy form, and matching only the continuous form would offer a setting that is already configured. I write it as two property patterns joined by ||, each binding its own code variable. Each variable is used only inside its own && branch, so there is no definite-assignment problem. This matches how FeatureValue in the other partial maps both forms to a code.

The target editor's removal callback currently raises RemoveTargetRequested with the target id. I'm wiring it to RefreshTargetOptions(targetId) instead. I still need to check that this method exists with that signature, and whether anything still subscribes to the event. The same goes for AddCommand on the option type and the renamed FeatureKind member.

Tests should cover the following. A preset holding only a LegacyVcpAssignment for a continuous code must not list that code as an add option, and the same holds for a VcpContinuousAssignment. A display id whose topology is pending gets the occupancy editor, and the topology add option is not offered for it. If a real topology assignment appears for that display, the pending entry is pruned. Single-display assignments whose ids differ only in case land in one group. A two-display target ends up in AdvancedTargets.